The minimap's view frame is the rectangle that marks what the main camera can see. Today it does not track the camera, so it stops matching the real view. It should stay centred on the main camera's x/y position in two cases: when the camera is following the hero, and after the camera has been toggled off and moved. A player can then trust the minimap to show where they are looking.

Right now the view frame, `cameraControl.rec`, is created by `Picture("MapRect", null, 0, 0)` with no parent. Its position therefore depends on whatever `cameraControl` does with it each frame, and it drifts apart from `Camera.main`. The simplest fix is to parent the frame to the camera object, so it moves with the camera on its own. Writing its position every frame in camera-control code would also work, but it is easier to get wrong. Once it is a child, I set its local position to (0, 0, 10). That keeps x/y on the camera and pushes it forward on z so it renders in front. I should probably check that no code in `cameraControl` still sets the frame's world position and fights the new parenting.

The camera test should assert that the frame's x/y equals the camera's x/y, with its z expected at 0. It needs to do this twice. The first check comes after following the hero. The second comes after Y has toggled following off and the camera has moved, which is when it ends up at x=8, y=7.